The reading pane for Outlook mail items is fragile when selections change quickly or items come back incomplete. Clicking through messages fast can make portal information land on the wrong message's view model, or make the wrong model get cleaned up on selection change. Messages with no local e2K data, folders that cannot be resolved, and service errors whose code is not a plain number all throw instead of degrading gracefully. The pane should stay stable in all of these cases, so that each message shows its own information and no exception reaches the user.

Right now the selection path for a mail item gets a real item or a copy inside a `CComContainer` using block. It then calls `ContinueSelectionChange` only after the block has closed. Leaving the block probably releases the COM objects the container tracks, so the item handed on may already be released. I'll move the call inside the using block so the item is still alive while it is worked on.

The background portal fetch is queued on `this.CurrentViewModel.PendingTasks`, but the lambda reads `CurrentViewModel.PenInfo` again when it runs. If the user has moved to another message by then, the property points at a new model, and the portal info is written to the wrong message. The comment next to it says `ConfigureDS` does not wait for this task, so the race is real. I'll capture the view model in a local once and use it for both the task list and the `PenInfo` argument. That ties the work to the message it was started for. Using the property twice and hoping nothing changes in between would be weaker.

In the e1m item path, `PreSelectionChange` is called after `ResetViewModel`. The comment there even says LeaveMessage "sees the model just created". That is backwards: leaving should act on the outgoing message, not the new one. I'll call `PreSelectionChange` first, inside the try, before the reset. It needs checking that `PreSelectionChange` does not rely on anything that `ResetViewModel` or the `ActiveItem` assignment sets up. That looks unlikely, because it is about the old selection.

Three smaller crash points need guards. `item.e2K.mailGUID` throws when `e2K` is null, so I'll use a null-conditional. `Guid.TryParse` accepts null and simply returns false, so the header-derived `MessageGuid` stays. `GetMapiFolder().StoreID` throws when no folder resolves, so `currFolderId` becomes nullable. Whatever later reads it should be checked to make sure it tolerates null. For service errors, `int.Parse` on `Response.ErrorCode` throws on empty or non-numeric text, inside the very handler meant to report the error. I'll use `TryParse` and fall back to 0. I still need to look at how `HandleError` treats code 0, so that it maps to a generic error rather than something odd.

Tests should cover these cases. Switching selection while the portal task is pending must update only the original model's `PenInfo`. `PreSelectionChange` in the e1m path must see the previous view model. An item whose `e2K` is null must keep the header GUID. A null folder must not throw. A service exception with a non-numeric error code must reach `HandleError` with 0 instead of throwing a format exception.